When a save fails partway, the object still discards the user's unsaved edits, because the pending changes are cleared even after an error. A failed save should leave those edits pending so the user can fix the problem and save again without losing work.

Right now Save runs deletions first, with detail tables before the main table, and then updates and inserts with the main table first. When a step returns an error message, it throws a cDBException. Both the cDBException catch and the general Exception catch are followed by a finally block that calls ds_object.AcceptChanges. So on any failure the DataSet marks every row as unchanged. That wipes the record of what still needs writing, even though the message text in s_return tells the caller the save failed. A grid bound to ds_object then shows edits that the next Save would never send.

I'll move AcceptChanges to the end of the try block, after all the writes, and drop the finally block. That way it only runs when no exception was thrown. The doc comment needs to say this. One edge case: a failure after some tables were already written leaves those rows still marked changed. Whether resaving them is harmless probably depends on the transaction handling, which I still need to check. A test should force an error partway through and assert that ds_object.HasChanges() is still true, then check that a clean save clears it.